Serializing this data object with ToString or ToStringSaved permanently switches the calling thread's culture to en-US. Later culture-sensitive code on that thread then formats numbers and dates wrongly. The text should still be built under en-US, and the caller's culture should be unchanged afterwards.

Both ToStringSaved and ToString assign a new en-US CultureInfo to Thread.CurrentThread.CurrentCulture before they build the StringBuilder output, and neither sets it back. The comment in ToStringSaved already admits this. So the output is consistent, but any UI or parsing code that runs later on the same thread picks up en-US in place of the user's culture. The fix is to save the current culture at the start of each method and reassign it just before returning the built string. The en-US switch stays, because the XML-like text has to stay culture-invariant for whatever reads it back.

Nested calls fit this approach. base.ToStringSaved, base.ToString and GetItem(i).ToString may also switch the culture. A subitem of this same type would save en-US and restore en-US, so the outer method still finishes building under en-US and then restores the caller's original culture. Whether the base class changes the culture itself still needs a look. A test should set a non-English culture such as de-DE, call each method, and assert two things: the thread's culture is de-DE again afterwards, and numeric values in the output still use en-US formatting.